The hub-level test classes each carry their own copy of the same setup and UI helpers: starting a saved game at a given level and walking from the main menu to the Level hub, tapping a control and letting time run, reading a label's text, checking whether a child is active, and listing a grid's items. The copies have already drifted apart in small ways, such as default wait times and whether a level name is checked. The medal, rank and slot tests should use the shared test helpers, with the same setup and the same checks, so that a fix to the menu-to-hub flow only has to happen once.

The medal tests build their starting state in `Hub`, which calls `Fresh.Start` with a block that sets `CurrLevel` to 7, sets gold and gems, runs the caller's setup and saves. It then calls its own `ToHub`. That method clears every writable static delegate field in the game assembly by reflection, optionally calls `Fresh.Restart`, invokes the main menu's start, runs six seconds and asserts the loaded scene is "Level". The class also has its own `Items<T>` and repeats `Fresh.Child(...).GetComponent<UILabel>().text` many times. The shop and hub test classes hold near-identical copies of all this, so the shared `Fresh` class should own it.

`Fresh` now provides `ToLevel`, `Play`, `Today`, `Tap`, `Text`, `Active` and `Items`. With `using static Fresh` in place, `Hub` becomes a call to `ToLevel(7, ...)` that sets gold and gems and runs the setup. The order is unchanged. `ToLevel` sets the level first, then runs the block, then saves, and it ends in `Play("Level")`, which keeps the scene-name assertion. The two places that called `ToHub(true)`, the rank refresh test and the rename test, become `Fresh.Restart()` followed by `Play("Level")`.

One piece does not carry over: the reflection loop that nulls static delegates such as `MainButton.OnGroupButtonClick` before going to the hub. The shared path has no such step. Before I rely on this, I need to check whether `Fresh.Start` or `Fresh.Restart` already resets static state. If they do not, handlers left by the first hub in the restart tests could fire twice or point at destroyed objects. If a reset is still needed, it belongs in the shared start or restart code, not in this class alone.

I keep the two local `Tap` overloads because they add something the shared helper lacks. They assert the target is `activeInHierarchy`, and they use a 1 second default for paths. C# name lookup finds the class's own `Tap` before any statically imported one. So every bare `Tap` call in this class still goes through the local checks. Inside the local overload I call `Fresh.Tap` fully qualified, because an unqualified call there would recurse into itself. The shared `Tap` steps a single frame when the wait is 0. Every wait passed here is positive, including 0.1f, so the timing is unchanged. The local `Items<T>` goes, since the shared one has the same body. Label reads become `Text(...)`, and `Fresh.Child` becomes plain `Child`. `Active` is not a drop-in replacement for `activeSelf` checks, because it tests `activeInHierarchy`. So I leave those as `Child(...).activeSelf`.

`Fresh` gains `using Xunit` for the assertion in `Play`. The shop and hub classes drop their own `Child`, `Scene`, `Tap`, `Text`, `Shown`/`Active`, `Items` and `Today` in favour of the shared ones, the hub class drops its `Hub`, and the shop class keeps a `Hub` that calls `ToLevel`. Their existing calls keep the same meaning, for example `ShopTests.SelectWeapon` becomes a tap with a 0 wait, which steps one frame as before.

The medal, rank and slot tests should pass unchanged after this. In particular, the rank list should still refresh across a restart and the saved rank name should survive one. Those two restart cases will show whether dropping the delegate reset is actually harmless.